When several images are uploaded in one batch, some of them get lost. Each saved file is named from the current clock tick, so images handled within the same tick end up with the same name and the later one overwrites the earlier one. Every uploaded image should be saved under its own distinct file name.

The loop over byteImageList builds each file name as DateTime.Now.Ticks followed by a dot, and the extension is probably appended later from the decoded image format. A loop processing in-memory byte arrays can easily run through two items inside one tick, so both produce the same name. The second write then silently replaces the first, and the response list likely ends up with two entries pointing at the same file.

I'll keep the tick prefix, since it preserves rough chronological ordering of files and any code that expects names to start with a timestamp, and I'll append Guid.NewGuid() in "N" format after an underscore. I won't use a loop counter, because that only helps within one call and not across concurrent requests. I also won't just sleep or wait for the next tick, since that slows uploads and still breaks under concurrency. The Guid makes collisions practically impossible. Anything that parses these names back into ticks still needs a look, because the name now carries an extra "_guid" segment. A test should upload two identical byte arrays in one call and assert two distinct file names and two files on disk.